The numeric text box misbehaves. Its designer parts are never set up, so the error tooltip may not even exist. The "max value" error tooltip stays visible after focus leaves the box. Typing past MaxValue does not put back the text the box had when it was entered. The box should restore that entry value and clear the error tooltip on leave.

The class has no constructor that calls InitializeComponent, so designer-created parts such as toolTipErrProvider are probably never built. I add a parameterless Sub New that calls it. HideToolTip clears the tooltip, but nothing wires it to an event, so showError's message lingers. I add Handles Me.Leave rather than calling it by hand, because the sibling forms here are also gaining Handles clauses on handlers that were never attached.

In the MaxValue branch, when d1 is above MaxValue the code assigns Text = _Text. The comment only says the text is replaced, but the task says it should go back to what the box held on entry, and _PrevText appears to be the field for that, so I restore _PrevText. I should confirm where _PrevText is set. The check only runs when MaxValue is not 0. The min check still does not replace the text. Tests should pin down that going over the max restores the entry value and shows the max message, and that leaving the box clears the tooltip.